The fade actions (fade in, fade out, fade to) do nothing each frame, so agents never change transparency when a script asks them to fade. They should drive the alpha of the agent's material over their duration and land exactly on the target value, so visual fades in scripts actually work.

Today TFadeIn, TFadeOut and TFadeTo are empty TAction subclasses: OnUpdate has no body and there is no way to create them with a duration or target alpha. I want TFadeTo to carry a start and end alpha, capture the start from m_Target.material.color.a in OnBegin, lerp by progress in OnUpdate, and force the exact end value in OnEnd so frame rounding never leaves it short. Rather than duplicating that logic, TFadeIn and TFadeOut become subclasses that fix m_to at 1 or 0 and override the start to 0 or 1 after the base OnBegin runs. Reverse and Clone still return null.

The library test should add a MeshRenderer so a material exists. It should check that a fade-out ends at 0. It should check that a fade to 0.5 over 0.4 seconds sits roughly between 0.2 and 0.3 partway through, which shows the value is interpolated rather than jumping, and ends at 0.5. Finally, a fade-in should end at 1.